When the lobby loads, including the reload on resume, LevelLoaded is raised straight away, before the lobby's asset bundles (common, ui, lobby_ui, texts, lobby) are in memory. Anything that reacts to LevelLoaded can then try to read lobby assets that are not loaded yet. The lobby load should still create the game logic at once, but LevelLoaded should be raised only once the lobby's bundles are loaded. If they are already loaded, it should be raised immediately, with no extra frame of delay. The bundle tests need to keep working now that the lobby's bundles load at startup.

Right now ScenesManager.LoadLobby creates a GameLogic from the persisted data when there is none, logs "Lobby loaded" and raises LevelLoaded, all in one synchronous call. It never looks at whether the lobby scene's bundles are loaded. On a resume, where bundles may have been unloaded, the lobby code can therefore run against missing assets. The fix is to put the bundle load between creating the game logic and raising the event.

The project already has a way to express "load these bundles, then do something": LoadAssetBundlesAction. It takes a scene or a list of bundle names, loads each bundle that still needs loading, and then runs its NextActions. So LoadLobby will build one for GameContext.GameFlow.Lobbies[0].Scene using the ResourcesManager, attach a FunctionalityAction that logs and raises LevelLoaded, and execute it. I prefer this to a hand-written coroutine or a callback on AssetBundleLoaded: the action already tracks progress and "each needed bundle", and the existing tests lean on it that way. The game logic is still created before the action starts, so callers that check GameContext.GameLogic right after LoadLobby keep working.

There are two paths to cover. When the bundles must be fetched, LevelLoaded has to come later, not during the call. When every bundle is already loaded, the action should run its next actions without waiting, so LevelLoaded fires inside the call. The new test pins both. It subscribes to LevelLoaded and records whether common, ui, lobby_ui, texts and lobby are all loaded at that moment. It then unloads all bundles, clears the game logic, calls LoadLobby and checks that the logic exists and nothing was recorded yet. After playing until one event arrives, it calls LoadLobby again and expects two true entries with no play in between. What happens when a lobby bundle fails to download still needs a look; I am not settling it here.

Because startup now loads the lobby, several bundle tests quietly depended on "ui", "lobby" or "common" being unloaded. I will wait in the constructor until "lobby" no longer needs loading, then move the "needs loading" cases to bundles outside the lobby, dragon and dragon_splash. The asset-reading test no longer has to load ui and lobby_ui itself, and its "not loaded" check moves from CoinIcon in common to DragonScene in dragon. The streaming-assets test unloads common before reloading it. The localization test unloads texts before asserting it needs loading again under the Russian URL. The failed-preload test moves from the lobby bundle to wheel, and checks pharaoh as the bundle not yet cached.

Game.PlayUntil gives up after 500 frames. With real bundle loads at startup, a frame count feels fragile, so I will switch it to a wall-clock limit of ten seconds and keep the same per-frame step and sleep.

In the Slib bridge tests, PreloadSync is now reached after the lobby's bundles load instead of inside LoadLobby, so the assertion after LoadLobby becomes a PlayUntil. The check that PreloadSync is not called in the first half second goes away, because startup timing has changed. That test file also gains an assertion on the default game name, which relies on Bootstrap now setting defaultGameName, and one broken-info case's expected event codes change. Those sit alongside this work rather than coming from it.